The Lua tween bindings for progress-bar fill and label integer values each repeat the same setup: delay, easing, and a completion callback. The copies can drift apart. Both should go through the one shared tween setup path, so every Lua-driven UI tween behaves the same way.

Today Anim_TweenSlider looks up the control with GameWindow.GetWindowControl and returns if it is null. It then adds a GameKit.TweenFillSlider and sets DelayTime, from, Easing and an OnComplete that calls the Lua callback only when one is given. UILabelWrap's int-value tween repeats the delay, easing and callback lines by hand. UITweenWrap already has a Setup that does exactly this, but it is private. I'll make it internal and document it, then have the label wrapper call it after setting from and the format. For the slider, the whole body matches the generic single-value helper in UITweenWrap, probably AnimVec1, so I'll call that with TweenFillSlider as the type.

I still need to check that AnimVec1 does three things: returns quietly when the control lookup fails, sets from, and passes to and duration the same way Add did. Setup also has to keep the null check on the callback. A test should animate a slider and a label and confirm the delay, easing, start value and callback run. It should also confirm that a null callback and a missing control do not throw.